The DBEZ entitlement checks, and the neighbouring validation and utility classes, are full of redundant casts. Examples are `(double)` on an int that already sits in double arithmetic, `(object)` before a `(string)` cast, `(ushort)` on attribute literals, and `(object[])` around arrays passed to `Arrays.asList`. These casts make the pro-rata limit calculations and the maximum-amount checks harder to read and review. I want them cleaned out with no change in behaviour. The limits, rounding and error numbers (such as DBEZ096 and DBEZ098) must come out exactly as they do today.

In the DBEZ amount check, the pro-rata limit is computed as `(double)anzahlTage * 4800.0 / 360.0`, and from 20070101 the base is 2460.0. The result is rounded up with `Math.Ceiling` and fed into a `PruefungInterval` from 0 to the ceiling. The overall maximum from `getMaxEntgeltDbez` is wrapped as `java.lang.Double.valueOf((double)maxEntgeltDbez)`. In both places the `(double)` cast is noise. Multiplying an int by the literal `4800.0` already promotes it to double, so dropping the cast leaves the evaluation unchanged. For example, 30 days still gives 400 and 31 days still gives 413.33, rounded up to 414.

The `Double.valueOf` call is the one place I need to be careful. Without the cast, overload resolution has to still pick the double overload and not a string one. C# converts int to double implicitly, so the call should bind the same way. I'll confirm that the build selects the same overload. The other spots follow the same pattern. `(string)(object)` on iterator and map results becomes `(string)`. `(object)` on the second argument of `instancehelper_equals` goes away. `(double)` on `ausgefuellterBeitrag` in the contribution check goes away. `(ushort)` on `LineNumberTableAttribute` literals goes away. `(object[])` around the arrays passed to `Arrays.asList` goes away.

Each of these removals needs checking so that no cast is hiding a needed conversion or an overload choice. Two cases matter most. For the varargs `asList`, the array has to still be passed as the elements and not wrapped as a single element. For the attribute constructor, the plain literal has to still bind to the ushort parameter. Tests should pin down the limit boundaries. At 30 days, 400 passes and 401 fails against DBEZ098's sibling limit. At 31 days, 414 is the largest amount allowed. They should also cover the DBEZ096 maximum comparison and confirm that the `asList` lists have the same size and contents as before.